The C# procedural content actions code gives compiler warnings: a caught exception variable is never used, and a string local in the graph-building code is declared but never read. The mesh-to-JSON path also fetches the mesh from the triangle object a second time when it already holds it. I want a clean build with no warnings and no change in behaviour.

In the mesh export path, the code already holds the triangle object's mesh in a local `mesh`. It uses that local to check `HasTVFaces()`, but then calls `tobj.GetMesh()` again when it passes the mesh to `GetJSONMeshString`. It is probably the same mesh, so passing `mesh` directly reads more clearly and keeps the UV check and the encoding working on the same object. The `finally` block that cleans up afterwards keeps working as it does now.

The operator-replacement `catch(Exception e)` binds `e` and never uses it. That is a compiler warning, and dropping the name leaves the deliberate ignore-and-continue behaviour alone. Further down, `UVsText` is declared alongside `UVNodes` and the other strings but is never assigned or read, so it can simply go. I want a build with no warnings. A quick export of a mesh with and without UVs should show the JSON output is unchanged.